In the patient-deletion test, the check that the deleted allergy was logged in seltaren_cancellazioni builds its query by pasting a formatted GUID into the SQL text. The check should bind the GUID as a typed parameter, so the test does not depend on the string formatting it is meant to verify around.

Right now the test fills a DataTable through GB.MyDB.GetDataTable. Its query concatenates ValidateData.SQLGuid(allergia.rowguid) into the WHERE clause. It then reads dt.Rows(0)("tabella") and expects "seltaren_allergie". That ties the assertion to the literal-building helpers in ValidateData, which are being reworked right now. If the helper's output shifts, the lookup can miss the row. Then the test fails on an index error instead of a clear mismatch.

I plan to open a SqlClient.SqlCommand on GB.MyDB.Db, which I take to be the open connection. I will pass the GUID through AddWithValue and compare ExecuteScalar against the table name. A missing row then gives Nothing, and the assertion fails with a readable message. One thing still needs a look: whether GB.MyDB.Db is already open at this point in the test. If it is not, ExecuteScalar will throw. The test should keep pinning down that deleting the patient logs the allergy's rowguid under seltaren_allergie.